The panels each compare communication results against a differently named success code, so the result handling is inconsistent and hard to maintain. All panels should check for success under one shared name. In this panel, the second and third read attempts also do not target the 0x21FF block like the first attempt does. They should.

Right now this panel treats a read or write as failed when the result is not CommProtocolErrorCode.Success. Other panels compare against NO_ERR or COMM_PROTOCOL_ERROR_NONE for the same check. I want one success name used everywhere, rather than aliases kept side by side, because several names for one outcome tend to drift apart. The enum definition and any further callers probably need updating together, and I still need to look at those. While doing this I noticed a problem in the short-circuited && chain here. Only the first attempt reads from 0x21FF. The two retries call Read(DevAddr, buffer, 80) with no address, and it is unclear what that overload reads. It is probably not the same block, so a retry could "succeed" and fill the buffer with the wrong data.

I'll give all three attempts the 0x21FF address and length 80, matching the write. The short-circuit behaviour stays the same: the method returns false only when all three fail, and the flag arrays keep their earlier values. A test should use a fake interface that fails the first read. It should assert that the retry uses 0x21FF and 80, that three failures return false, and that a failed write shows the error message and returns.